The DDS fast path is only tested on an uncompressed file, where it reads the header, makes no texture and falls back to the general loader. Nothing checks that a compressed DXT1 file actually turns into a GL texture, so a break in the real upload would go unnoticed. We want a test that loads a small DXT1 DDS through the fast path with a live GL context and confirms a real 2D texture of the right size comes back. Its comment should also stop claiming that no GL library is available.

The existing DdsWithoutS3tcFallsBack test builds an uncompressed 8x8 DDS with 4 mip levels and checks that the fast path reads the header and hands the file back. Its comment says this is because no GL library is at hand under xvfb. That reason no longer holds once there is a test that runs with the program's own GL context current, so I drop that clause and keep the rest of the description. What the suite is missing is the success case: a DXT1 file that MyDDS.LoadFromDisk actually uploads.

I write the file by hand so the test needs no asset. It has the DDS magic, a 124-byte header for 8x8 with linear size 32 and one mip, and a pixel format with the FourCC flag and "DXT1". After that come four 8-byte blocks whose two colours are 0xF800, which is red in 565. The upload needs a current context, so the body runs inside AppHost.run. I expect GTK and Magick's native library not to load into one process here, so the test goes in a class of its own, DdsTests, and the project's test setup probably needs a look to make sure that class really runs in its own process. An in-process Magick fallback is not what I want to exercise here.

The test should pin down three things. The returned handle is not TextureLoaderParameters.OpenGLDefaultTexture, so no fallback happened. The target is Texture2D. Level 0 reports a width of 8 when read back through GL.GetTexLevelParameter. Afterwards it deletes the texture and the temp file. One edge case: if an assert throws inside the callback, the file stays behind. That is acceptable for a fixed temp name, because the next run overwrites it.